When an effect batch is played with no target, an attacker-side effect that normally flies toward the target does not stay put at the attacker over the following frames. It should still spawn and remain at the attacker's position.

Today `PlayEffects` with a null target spawns the first attacker effect, fires the finished callback once, and never spawns the follow-up `hit`. The existing test only checks that `slash(Clone)` exists, and `slash` uses the default show type. Once the effect is `EffectShowType.FlyLine`, its per-frame flight logic probably reads the target's position. With no target it either drifts toward a default point or breaks after the first frame. I want the fly-line path to treat a missing target as "no flight" and leave the effect where it was placed.

I won't just refuse to spawn attacker effects when the target is missing. That would change the visible behaviour and the single-callback contract this test already pins. The guard belongs in the fly-line update, and it probably also covers a target that disappears mid-flight. The test should switch `slash` to FlyLine and run a few frames; four is enough. It then asserts that the clone's position equals `atk.transform.position`, which assumes the fixture's body placement resolves to the fighter's transform. The checks that `finished` is called once, that `hit` never appears, and the later inactive-defender case stay as they are.